The application form test never uses the real "add attachment" path: it puts the payslip straight into the model's attachments. The add-attachment sheet's chosen option should add the file on the main thread, as the page's own changes do, and the test should prove it.

The test currently adds the attachment itself, with a new `ValidatableFile` built inside `_phone.OnMain`. That skips the `AttachmentEntry`'s `AddAttachmentCommand` and its action sheet entirely, so the test would miss a file picked through the sheet landing in `model.Attachments` off the main thread. The code behind that command probably needs to marshal its change back to the main thread. That part still needs a look, and it may be among the other changes.

In the test, I queue the sheet answer with `_phone.Answer("1", evidence)`. I then tap the command on the single `AttachmentEntry` of `form.Pages[3]` and wait until `model.Attachments.Count == 1`. I subscribe to `CollectionChanged` from the main thread and record `MainThread.IsMainThread` inside the handler, then assert it. Because the flag holds whatever the last raise saw, the assertion fails only when the last add runs on the wrong thread. The rest of the flow stays the same: agreeing, then submitting.